Exception reporting on the mobile client has two problems. When the native device-ID call throws, reporting that failure goes through the web service, which asks for the device ID again. If the call keeps failing, this recurses with no depth limit. Separately, sending the locally logged exceptions deletes the log file without knowing whether the server received them, so a failed send loses those entries. Both paths should be reliable.

GetDeviceID catches any exception from the native call and passes it to LogException with true. Per the existing comment, that reports to the web server first, and building the service calls GetDeviceID again. A persistent native failure therefore recurses without a depth limit. The fix is to keep that failure off the web path entirely. I write it straight to the local file with a FileExceptionsLogger built from _userName, calling ReportToLogFile(exc, true), and still return an empty array. I could add a reentrancy guard to LogException, but that is more state for a single caller. The file log already gets sent later, so nothing is lost.

In SendUnreportedExceptions, BeginReportExceptions fires asynchronously with no callback, and File.Delete runs right after it regardless of the outcome. I switch to the synchronous ReportExceptions, so the delete only runs once the call returns. If the call throws, control goes to the existing catch and the file survives for the next attempt. The async wrapper BeginReportExceptions in the generated proxy then has no caller, and I drop it. Any other callers of it still need a check.

A test should show that a throwing device-ID call produces one log-file entry and an empty array, with no recursion. It should also show that a failing ReportExceptions leaves the log file in place, and that a successful one deletes it. The synchronous call blocks this method; whether that matters depends on where it's invoked, which I still need to look at.